When the player bumps into something, more than one collision response can fire for the same check. For example, after being pushed back off a wall or door, it may also react as if it had hit a door, laser or enemy. Each check should trigger exactly one response, based on what was hit.

In the collision handling, each tag on `otherCollider` is tested with its own independent `if`. The first two responses step the player back by `activeVector` and call `checkCollider()` again. `otherCollider` is probably a field that this recursive call reassigns. If so, once the inner call returns, the later tag checks in the outer call run against whatever collider the recursion left behind. That can push the player back a second time. It can also enable the restart image and destroy the component, or load `victoryScene`, all in the same call that handled a wall. Even without reassignment, the tags are mutually exclusive, so evaluating them all is pointless.

I am chaining the checks with `else if` so that only one branch runs per call. A local copy of the collider would also work. But it leaves every test in place and does not state the intent. Chaining is the smallest fix and keeps the existing order of priority. A test should place the player against a wall next to a laser or enemy. It should check that a single move steps the player back without also triggering the laser or enemy response. It should also check that reaching the victory tile loads `victoryScene` with no extra pushback.